Friend entries in the friends list carry a hero type but say nothing about the friend's pet. The server now reports each friend's pet type and level, and the client should keep both so screens can show a friend's companion alongside their hero.

Right now Friend holds an id, fbid, friendship state, nick, level, lastSeen and a Hero that carries only a type string. The parsing loop builds each Friend from the JSON node f, then fills hero.type from f["hero"]["type"]. Nothing is read about the friend's pet, so that data is dropped even when the response includes it. I'll model the pet the same way as the hero: a small class with a type string and an int level, held as a field on Friend that is initialised at declaration, just like hero. That way the loop can assign pet.type and pet.level right after hero.type without null checks, and every Friend has a pet object even before parsing.

One edge case needs care. If a response has no "pet" node, the result depends on how the JSON library handles missing keys. Probably type comes back null and level as 0 via AsInt, but that still needs a look. A test should parse a friend with pet type and level set and check both values come through. It should also cover a friend entry with no pet, to pin down what that gives. The screens that show friends are a separate follow-up.